The report query's filter on positive durations is written in a confusing way inside the interpolated condition string. It looks like an unfilled format placeholder. Please make the "duration greater than zero" condition read plainly so later maintainers don't misread or "fix" it wrongly.

The condition passed to reportDetail.GetDatas is a C# interpolated string, and the duration clause is written as `[Duration] > {0}`. Inside an interpolated string that brace is not a composite-format slot. It is an expression that evaluates the integer constant 0, so the resulting SQL text already reads "[Duration] > 0". Behaviour is correct, but the form looks like a leftover String.Format placeholder. Someone could "repair" it by adding an argument, or assume the filter is broken.

The simplest fix is to write the literal 0 directly into the text. I considered pulling the threshold out into a variable, but nothing suggests it needs to vary, so that would only add noise. The UserID and StartTimestamp/EndTimestamp parts stay exactly as they are. The generated string should be identical before and after the edit. A test can pin this down by checking that the built condition contains "[Duration] > 0" and no leftover braces. Other interpolated query strings in the project may have the same pattern and probably still need a look.